The scheduler service no longer builds against the current shared libraries. The log file type it asks for no longer exists. Due tasks are checked through a call form the task class no longer offers. Short references such as Threading, Net.Mail and Security no longer resolve to the framework namespaces. Backups started by the service also name their temporary folder differently from those started in the task editor, because the service never identifies the application the way the editor does. The service should compile again, run due tasks as before, and produce backups the same way the editor does.

The service starts a worker thread in OnStart that runs Fill. Fill opens a log file next to the executable, deletes it once it grows past 1024 * 1024 bytes, and creates a SchedulingMaster before the licence lookup. A loop then goes through the tasks, calls CheckForClose, and runs ExecuteTask for each task where Task(t) is true. ExecuteTask starts DoBackup or DoExecutable on a below-normal-priority thread. Mail is sent through Net.Mail.MailAddress. In the Info namespace, GrantDirectoryPermission walks the directory's access rules using Security.Principal and Security.AccessControl types.

Several of these no longer compile. References like Threading.Thread, Net.Mail.MailAddress and Security.SecureString only work while nothing closer in scope has a member called Threading, Net or Security. The shared projects are being reorganised, and the renamed control namespace suggests other namespaces are moving too. Once a nearer namespace has a child with one of those names, the partial reference binds to the wrong place. I could try to find which import now shadows them, but writing System.Threading, System.Net.Mail and System.Security in full works whatever the surrounding namespaces hold. It also keeps both namespaces in this file consistent. These edits are textual only and do not change behaviour.

The log file type English is gone from Data.LogFile.LogFileTypes. The backup code now uses LogText for its own log, so I use LogText here as well, which keeps the two services' logs in the same format. The size check and the delete stay as they are. In the task loop, Task(t) relied on an indexer-style default member, which the task class probably no longer exposes. IsMature(t) states the intent, whether the task is due at time t, and I keep the same t so timing does not change. I should check that IsMature exists with that signature and means the same thing the default member did.

The functional fix is about naming. The backup builds its temporary folder from the application name. The task editor sets that name when it logs in, but the service goes straight from creating the master to the licence lookup, so its backups use a different folder. Calling Master.SecurityMaster.Login() right after the master is created, before anything else uses it, gives the service the same identity before any task thread starts. I also need to check that Login needs no interactive input when running as a service. It must not throw when there is no user session; if it does, the surrounding Try will log the error and the scheduler will not start. A comment will explain why the call is there, since from the service alone it looks out of place.

Other parts change alongside this one: the backup's web client is moving to the Update types and to per-firm calls, and the clipboard gains a polling path for platforms other than Windows. None of that changes this file, but the service has to build together with them. Any other place that still uses the old log type or partial namespace references needs the same treatment.

A test should check four things. A task whose time has come runs exactly once per check, and one that is not yet due does not run. The service's log is created with the new type and is still removed above the size limit. A backup started by the service puts its temporary files in the same folder a backup started from the editor uses. The access-rule walk still grants full control when the principal is in the rule's role.